The reward popup code names its two card positions "Reel1st", "Reel2nd" and "totalReels". These are leftovers that suggest slot-machine reels, but they index the "Cards1st"/"Cards2nd" card slots. In SetCardReward, a local array called `cards` also shadows the `this.cards` dictionary of card rewards, so a reader has to check which `cards` each line means. Please rename these so they plainly describe card slots and the shadowing goes away. Nothing about how the popup behaves or animates should change. This is purely for readability.

RewardPopup keeps two-slot arrays, rewardCards and cardsStartingPosition, plus cardsEndPosition, which the loops also index. The indices are the constants Reel1st = 0 and Reel2nd = 1, and totalReels = 2 bounds the loops. Awake fills the two slots from the "Cards1st" and "Cards2nd" children of content. On enable the code records their starting positions. The reset path restores those positions. UpdatePosition interpolates each slot toward cardsEndPosition by (1 - factor) when the reward has two cards. The doc comment above the constants already calls them an index into the two-slot card arrays. The word "reel" appears nowhere else in what the code does, so it misleads readers.

The second problem is in SetCardReward. It declares a local GameObject array named `cards`, then loops with `foreach (... in this.cards)` over the reward dictionary and passes `cards[i++]` to SetCardUnit. This works only because of the `this.` qualifier. It is easy to misread, and easy to break if someone later drops the `this.`. I'll rename the local to `cardSlots`. That matches what it holds: either the two child objects, or rewardContent itself when numUniqueCards is 1 or less.

I'll rename the constants to CardSlot1st, CardSlot2nd and totalCardSlots. They stay private const, so other files cannot depend on them and the rename stays inside this class. Going further, say by deriving the loop bound from rewardCards.Length, is tempting, but it would be a behavioural change. The arrays' declarations and sizes still need a look to confirm they match before I make that kind of change. I'll keep this strictly a rename: the same values 0, 1 and 2, the same loop bounds (`i < totalCardSlots`), and the same Find calls. I'll leave the hardcoded 0/1 indices and `new GameObject[2]` in SetCardReward alone rather than switch them to the constants. That code uses rewardContent.transform.Find, not content.FindDeepChild, so tying it to the same constants would imply a coupling I haven't verified.

One edge case stays as it is. SetCardReward assumes the dictionary has no more entries than slots, and the comment says so. If there are more, cardSlots[i++] goes out of range, exactly as cards[i++] did. I am not fixing that here. I'll check every use of the old identifiers inside the file: Awake, the enable capture, the reset loop and UpdatePosition. A missed one would be a compile error rather than a silent bug, so the compiler is a reliable check.

For testing, the behaviour should be identical. A play-mode test should show the popup for a single-card reward and for a two-card reward, then check three things. Each card unit gets the expected key and count. The two slots move from their starting positions toward their end positions as the scale shrinks. After disable, content and both card transforms are back at the captured starting positions.